The window's rollback check writes out the full namespace for its file-existence call, unlike the rest of the line. It should read in the same short style as the surrounding code, and rollback must still be enabled in exactly the same cases as today.

Right now, when the window refreshes its state, it enables `rollback` only if three things hold: the window is not `busy`, `state.previous` is not null, and the previous version's executable exists. The existence check calls `System.IO.File.Exists(Engine.Exe(Engine.Root,state.previous))` with the namespace written inline. Next to `play.Enabled` on the same line it looks noisy. Shortening it to `File.Exists` is purely cosmetic, and the rule in the comment above stays as it is: rollback depends on the file being on disk, not just on the state recording it.

For the short name to compile, the file needs a `using System.IO` directive. I still need to check whether one is already at the top or has to be added. I also need to check that no other `File` type in the project's namespaces would make the short name ambiguous or bind to the wrong class. Any test only has to confirm that behaviour is unchanged. Rollback should be disabled when the previous executable is missing, disabled while busy, and enabled when a previous version exists and its executable is present.